The pet list tab does not react when a pet's equipment bar is initialized, when a pet's quality is upgraded, or when the auto-select setting for upgrades changes. It keeps showing stale state until reopened. It should refresh on these updates and stop listening once torn down.

Right now PetListUILogic's OnInit only hooks the pet controller model's pets-list and fight-info updates. It never listens to the pet equip model or the pet strengthen model, so equip bar initialization, quality upgrades and auto-select changes reach other panels but not this tab. The class also has no OnTerm override, so there is no teardown at all. The sibling PetListZhRongLogic already pairs each subscription with an unsubscribe in OnTerm, and I want to follow that pattern here.

I'll subscribe in OnInit to _pet_equip_ctrl.model.OnPetEquipBarInit and to _pet_strong_ctrl.model.OnPetUpQualityEvent and OnUpAutoselSet. I'll add an OnTerm that removes exactly those three, so a terminated panel doesn't keep running its handlers against dead UI. The matching handler methods must exist with the right signatures, and both controller fields must be non-null by the time OnInit runs.

The existing pets-list and fight-info subscriptions still need a look for symmetric teardown. A test should check that each event refreshes the visible list, and that after OnTerm, firing the events calls nothing.